The battle test helper that builds attack-area rows cannot set the preview-effect timing field (jiancetexiaoshiji), so no test can exercise the preview that follows a warning. Tests need to set it, so that the nearest-area skill test can check that a preview fires on the same damage area after the warning.

The static helper Area builds a TblskillAttackarea4Proto from an id, a DamageAreaType, inner and outer trigger radii, a radius and an optional yujing, which it writes to yujingshiji. jiancetexiaoshiji always stays at its default, so every test area has no preview timing. The skill-cast tests can check the WarnningViewEvent but have no way to make the system emit a PreeffectViewEvent.

I'll add a trailing optional jiance parameter that defaults to 0f and write it to row.jiancetexiaoshiji. Because it is last and optional, existing callers like Area(1, …) compile unchanged and keep the zero value. In SkillCastTests I'll give the Nearest area 0.05f and rename the test. The test should pin down that no warning appears after the first two ticks. After two more ticks it expects one warning centred on the enemy and still no preview. After one further tick it expects a single preview whose damageArea is the same instance as the warning's.